The maximum first-annuity amount, applied both when a policy switches to disability and when an illustration is created, is keyed on the generic term and whole-life product types. Life families from other platforms, which carry no professional information, can fall into it. Only the disability Temporaire and Vie families should get it.

Right now the disability switch calls _montantRenteMaximum.Obtenir when familleInvalidite is PolicyProductType.OLI_PRODTYPE_TERM or OLI_PRODTYPE_WL. Creation calls _illustration.MettreAJourMontantRente when requete.Famille is one of those two values. Every other family keeps its transaction amounts. Those two values are probably the shared life families that other platforms also use. Their policies have no professional information, so sending them through the maximum-annuity lookup is wrong. The generic codes cannot tell a disability Temporaire or Vie family apart from an ordinary life one. So I am giving those two families their own values in the shared enum rather than adding extra conditions to the OLI codes. The enum already uses chosen values of this kind, for example Universelle.

Both checks have to switch together, or the creation path and the disability-switch path will disagree. A request that still sends OLI term or whole life will now keep its transaction amount. That is the goal, but I still need to check which callers set Famille and make sure the disability flows send Temporaire and Vie. Tests should show that Temporaire and Vie trigger both Obtenir and MettreAJourMontantRente, and that the OLI term and whole-life values trigger neither.